Several methods in the apply_guksun code build the same kind of lookup table: a dictionary keyed by a day-and-period slot that maps to the value later written into year_table.asubj. The variable has an unhelpful name, and not even a consistent one: `ii_up` in some methods and `ch2` in another. Readers cannot tell from the name what it holds, and the mismatch makes it look as if the methods do different things. I want this dictionary to have one clear, descriptive name everywhere it appears. Behaviour must not change at all.

Each affected method declares a `Dictionary<string, string>` with capacity 50, with the Korean comment about a value-replacement variable on the first one. It fills it from a reader, using `trd[0] + "_" + trd[1]` as the key and `trd[2]` as the value. In the reset block the query is visible: `Select aday, achasi, ayoung2 From guksun`. So the key is a day_period slot and the value is the ayoung2 text for that slot. A second reader then builds the same style of key from `trd[1]` and `trd[2]` and looks it up with `TryGetValue` into `up_ss`. It skips empty results, and otherwise updates `year_table.asubj` to the first character of `up_ss` for the row whose `ano` is `trd[0]`.

The problem is purely one of naming. `ii_up` says nothing about slots or the ayoung value, and `ch2` is worse. Because the third method uses `ch2` while the others use `ii_up`, someone comparing them has to check line by line that the logic really is the same. I'll use a single name, `slot_ayoung`, in every method. It says the key is a time slot and the value comes from the ayoung column. That column is ayoung2 in the query I can read; the other methods probably read a related column, but I should check that before leaning on the name too hard.

I considered pulling the repeated load-then-apply sequence into a shared helper, since the code clearly repeats it. That would change structure, connection and reader handling, and the order of operations across methods. It is a larger and riskier change than the goal calls for. A rename keeps the SQL, the parameter binding and the control flow exactly as they are, so the only thing to verify is that every reference is covered.

Coverage is the main risk. In the first method the dictionary is declared and filled, and looked up once. Later it is cleared with `Clear()`, refilled from the ayoung2 query and looked up again. The other two methods each declare, fill and look it up once. Every `Add`, `TryGetValue` and `Clear` call has to switch to the new name. These are locals, so each method's scope is independent. No field or other method should conflict with `slot_ayoung`, but I'll confirm that in the class before building. Missing one site would be a compile error rather than a silent bug, which helps.

Edge cases stay exactly as they are, and I won't touch them. On a missing key, `TryGetValue` sets `up_ss` to null, and `string.IsNullOrEmpty` skips the row. A duplicate slot key in the source table would still make `Add` throw. Only the first character of the stored value is written to `asubj`. None of this depends on the variable's name.

For testing, the project has to compile cleanly, which shows every reference was renamed. The key check is that after running each method against a known guksun table, the `asubj` values in year_table come out exactly as before. That includes the reset path, where the dictionary is cleared and reloaded, and slots with no matching entry, which must be left unchanged.